The text driver for the game scene reports too little, and some of it wrongly. When an animal dies and is removed, its status line just stops appearing, so a transcript never says it went away. A press only shows its effect a frame later, except after a scene load. There is no way to pause and resume the game the way the scene's own buttons do. Much of what the player actually sees is missing from the status. I want typed `pause` and `resume` commands, a report of what disappeared, and a status that covers everything on screen.

Right now each typed line takes a snapshot of `Status()` as a list of strings, runs the command and snapshots again. It prints `Status().Except(before)`, which only ever lists new or changed lines. A line that vanishes, such as an animal destroyed after a kill or the win line once the win screen closes, produces nothing. The game loop advances one frame only when the `scene` object looked up beforehand compares as null afterwards, which in practice means only after a scene load. An ordinary press therefore reports the state before Unity has run a frame on it, and deferred effects like `Destroy` or activation changes probably don't show until the next `wait`.

I'll step one frame after every command that isn't `status` or `wait`, whether it is a touch or a table command. That matches what the player sees: the press lands on its frame, and after a load the new scene's first frame. With that rule the `scene` lookup is no longer needed.

To report disappearances I need to know which line in the old status corresponds to which line in the new one. Matching whole strings can't do it, because a changed line and a gone line look the same. So each status line carries a key, which I call its thing. Animals are keyed by their GameObject, since several can share a name. Every other line is keyed by its first word: "health", "bars:", "win:", "bear", "car" and so on. A before line whose thing matches nothing in the after set prints as "gone: " followed by the old text. New or changed lines still come from a string `Except`. I'll keep this in a small list subclass with an `Add(line, thing)` overload so the existing collection-initializer and `s.Add(...)` calls barely change. One consequence is that crossing between the menu and game scenes prints every old line but the scene line as gone. That is noisy, but it is true.

`Shown` reads `activeInHierarchy` on each object. A destroyed object would make that fail, so I'll filter out objects that compare as null before checking activity, and reuse that filter for the tutorials. The tutorials also get their local height, since they slide in. For `pause` and `resume` I'll mirror the scene buttons. Pause changes the state to "Pause" and then shows `screenPause`. Resume hides the panel and then changes the state back to "Play".

The status itself needs more of the screen. The `btnMis` and `GameMenu` children of `screenGame` go into the shown line. There will be a bars line with the scale of each bar indicator, the two red fade alphas and the fog end distance. While the win screen is up, an evolve line with the three evolve bars' `pcur` and `evolveXP`. The bear line gets facing and velocity. There will be a line for the car, the crate's velocity and the snow position. Each animal line adds its bot state and the count of active health pips when it has an indicator. Floats go through a "0.##" invariant-culture format so transcripts don't depend on locale or jitter in the far decimals. The lookups by name (`Car`, `CarBody`, `Crate`, `Snow`) assume those objects exist in every level. That still needs checking, or the status will throw.

A test should pin down several things. After `pause`, the shown line includes the pause screen, and `resume` removes it. Killing an animal prints a "gone:" line carrying that animal's last text. Closing the win screen reports both the win and evolve lines as gone. A single press now reflects its effect without a following `wait`. An unknown command still prints the error and reports nothing.